A couple of helpers in the UDDF formatting code store a value in a local variable only to return it on the next line. This adds noise for readers. Tidy these methods so they return the computed value directly, with no change in behaviour.

CompressedBytesToXmlString decompresses the byte array with FromCompressedByteArray and decodes it with Encoding.Default. It then puts the result in xmlString and returns that. The attribute helper near the end of the file does the same thing. After its early empty-string return, it takes GetBetweenSubStrings on the first node, using attributeName followed by an equals sign and quote as the start marker and a quote as the end marker. It assigns that to inside and returns it. Neither local is read again or used for debugging, so each adds a line without adding meaning. I plan to return the expressions directly.

Each call happens exactly once either way, so evaluation order, the empty-string guard, and which encoding is used all stay the same. Nothing outside these method bodies needs to change. Existing tests, if there are any, should still pass: round-tripping a compressed XML string, and pulling an attribute value or getting "" when no nodes match.